The device-change handlers crash when a Plug and Play entity has no Name, because they assume every device has one. Such devices should be ignored. The tests also need a way to feed the handlers a device event with a chosen name, including none, without plugging in real hardware.

Right now the test helpers can invoke a private method by name through `Call`. They have no way to build the `EventArrivedEventArgs` that `DeviceChangedHandler` receives. Both handlers cast `targetInstance.Properties["Name"].Value` to string and call `Contains("(COM")` on it. A nameless entity therefore throws a null reference on the watcher thread. The handlers will switch to `Convert.ToString`, which turns null into "". To pin that down I need to hand a handler a null-named event directly.

I'll add a helper that takes a name and builds a `ManagementBaseObject` carrying that Name. It wraps that object as the `TargetInstance` of an outer event object, since that is exactly the path the handlers read. `EventArrivedEventArgs` has a non-public constructor, so I create it through `Activator.CreateInstance` with `NonPublic` binding, which matches the reflection style `Call` already uses. This needs `System.Management` in the helpers.

The tests should call `DeviceChangedHandler` with a null name on both forms. They should then confirm that work continues afterwards: the port list still updates and `btnSettingNext` still becomes disabled once COM3 is gone.